The battle-special tests and the plain battle tests each carry their own copy of the same steps that start quest 1 of area 1 and close the unit art tutorial that comes up first. Both suites should share one common way of reaching a battle, so the two cannot drift apart.

Right now the BattleSpecialTests setup signs in and closes the news. It then taps area1, waits for place1, taps place1, quest1 and the start button, waits up to 30 seconds for the unit art tutorial's close button, taps it and waits a second. Only after that does it wait for an active, unlocked battle. The StartQuest helper in BattleTests repeats the same five steps word for word. If the quest screen or the tutorial ever changes, both copies have to be fixed together.

I'll move those steps into a protected helper on the GameTest base class so both suites call the same thing. A local helper in each suite would keep the duplication. I'll leave sign-in and closing the news with the callers, because the two suites already differ there: this one calls CloseNews and BattleTests does not. The checks that follow the helper stay as they are: the wait for isActiveBattle with the board unlocked, and the empty Engine.Errors assertion. No new test is needed. The existing battle tests reaching a running battle with no engine errors is what confirms the move. I'll also drop the stray blank line near the constructor.